The status line of the incoming-call popup shows the wrong time. "In arrivo alle HH:mm" and "Chiamata terminata alle HH:mm" both show the moment the text was built, not when the call arrived or ended. Whenever the label is refreshed, the shown time drifts away from the real events. The popup should show when the call came in and, once it ends, when it ended.

Right now TestoStato() builds its text from DateTime.Now, picking the prefix from ChiamataTerminata. When the termination handler flips ChiamataTerminata inside UpdateThreadSafe and rebuilds lblStato, the time printed is whenever that rebuild happens. Any other call to TestoStato(), for example a later refresh, also shows "now" instead of an event time. The root cause is that the form never records when the call arrived or ended.

I'll add two private DateTime fields. _oraChiamata is initialised at declaration and set again when the call data and VoIP configuration are assigned. _oraFineChiamata is set beside ChiamataTerminata = true in the termination block. TestoStato() then formats whichever time matches the state. I considered storing the times on DatiChiamata, but those objects may be shared or come from elsewhere, so keeping them local to the form is simpler. Setting _oraFineChiamata inside the same UI-thread lambda as the flag keeps the two consistent. A test should check that the arrival text keeps the arrival time after time has moved on, and that the terminated text shows the termination time rather than the arrival time or the current time.